Map.IsNearTiles says that tiles which are not adjacent are neighbours, including tiles far apart and tiles that only look adjacent because a row wraps across the map's edge. It should be true only for a tile itself and the eight tiles around it.

IsNearTiles builds a mask of every direction plus CENTER and asks whether it HasFlag the direction that DirectionConst.Get returns for the pair. HasFlag checks that every bit of the argument is set. When the tiles are not adjacent, Get returns Direction.UNKNOWN, which is probably zero. HasFlag of zero is always true, so every pair counts as near. I will test for any shared bit instead, with a bitwise and compared against zero. A non-direction then gives false, and a real direction still gives true. The ownership check that compares colors with HasFlag has the same trap when the color is NONE, so it needs the same fix.

There is a separate flaw in DirectionConst.Get. It matches raw index arithmetic without checking the direction first. Because of that, the first tile of a row and the last tile of the row above come out as LEFT, or the reverse. Get needs to skip any direction that isValidDirection rejects.

A test should check a 6×4 map. All nine tiles around index 7 should be near, and a distant tile should not. Get(12, 11) should be UNKNOWN, and IsNearTiles should be false in both orders. Get(7, 6) should still be LEFT.